In the catalog window, Agregar, Editar, Clonar, Mostrar and Borrar do not work. Every one of them returns at once, whether as a modal dialog or as a form embedded in the main window. The controller reports success, or an empty Guid, but no form opens and nothing is deleted. These operations should open the add/edit form for a new, selected or cloned item. Mostrar should show the item read-only. Borrar should delete the selected item after its rules allow it and the user confirms. Each operation must respect the catalog's permissions. Without this, no catalog, including Parámetros, can be maintained from the UI.

Today the dialog methods in CatalogoController are empty stubs. RemoveItem, EditItem, ShowItem, ClonarItem and AddItem return true and do nothing. CreateDialogAddEdit and CreateDialogAddEditFromViewModel return new Guid(). Every embedded variant returns null, as do GetViewChild and GetItemViewModel. The new CatalogoForm wires its toolbar straight to these methods, so its buttons do nothing. The tests that drive the Parámetros catalog through the main window cannot pass until the controller does real work.

Modal add, edit, clone and show, plus the embedded variants, all need the same setup. That setup is: take a child controller from GetChildController, and build or reuse an ItemViewModelBase. Its ItemData is the given item, else what the model already holds, else GetNewItem(). Mark it new only when no model was passed and the item has no ItemId. Copy the id into Guid, assign the model to the controller, keep its View in DialogProcess, and call LoadView. I want this setup in one private helper, CreaDialogo, rather than repeated in each entry point. If LoadView fails, it returns null, and every caller treats that as "nothing opened". For Mostrar the helper reloads the model with editable false, which lets one form serve both editing and read-only display. The other option is a separate read-only view, but this avoids it. GetItemViewModel can then return a plain ItemViewModelBase by default, and GetViewChild can defer to the catalog view.

Cloning is shared too. A copy is created as the same runtime type through Activator.CreateInstance and filled with CopyProperties(item, false), which probably leaves the id out, since the copy must be a new row. It gets the next key from NextClave(GetMaxClave<ItemApplication>()), and its details and particular fields come over through CopyDetalles and CopyParticularFields. Modal ClonarItem and the embedded clone both pass this copy into the normal add path, so saving it inserts a new item.

The embedded path uses the same setup and then calls ShowNoModal(parent, frmCatalogo) to open the form inside the main window and return it as a Form. Editing has one extra rule. Opening the same item twice would give two forms writing the same record. So before opening, I ask frmCatalogo.GetChildEditing(parent, item.Clave), and if a form already edits that key I bring it to front and return it. The overloads without a view model wrap SelectedItem.ItemId in a CatalogoViewModelBase and delegate.

There are several edge cases. With no selection, edit, clone and the embedded wrappers return false or null, and RemoveItem does the same. The permission checks Agregable, Modificable, Clonable and Borrable gate each operation. RemoveItem first asks CanDelete, then SePuedeBorrar. If either returns a message, it shows the message through View.Message and returns its negation, so nothing is deleted. Otherwise it asks ConfirmationYN with the item's Clave and only then calls Delete(item.ItemId). The modal create returns the saved item's ItemId when ShowDialogAddEdit succeeds, else Guid.Empty, and callers compare against Guid.Empty. ShowItem returns true whenever the view loaded, whatever the dialog result.

Tests should drive the real forms and controller. Adding a parámetro should persist it. Editing should open one form per key, and a second request should return the same form. Cloning should yield a new Guid and the next Clave. Borrar should delete only after a yes. A controller whose CanDelete reports "Está en uso" should leave the item and record that message. The Parámetros controller and the main window may need a look for how they supply the child controller and view.